The damage role effect's handlers hide simple conditions behind temporary booleans named flag, flag2 and flag3, which are then negated in the if tests. The checks should read directly, with unchanged behaviour, so the damage bonus and the replacement rules are easy to review next to the other status effects.

In OnDamageAllocation the code stores effect == null in flag and then branches on !flag. It does the same for TargetCharacter == null, and only then applies damage += damage * Potency * Stacks, and only when the bearer is the effect's SourceCharacter. OnStatusEffectAdded uses the same pattern for the Type and Target comparisons. The temporaries carry no meaning, and the double negations make it easy to misread which way each guard points. I want to put each condition straight into its if. Where the code tests !flag, I invert the comparison, turning == null into != null and Type != into Type ==.

I am keeping the nested-if shape rather than switching to early returns. That keeps the change purely mechanical and leaves the bodies as they are. The other status effect classes are getting the same cleanup in their own existing style. The null checks still run before TargetCharacter is compared with effect.SourceCharacter, so evaluation order does not change. A test should pin this down. One effect with 100 damage, Potency 0.2 and one stack should still yield 120. A null effect or a different source should leave the damage untouched.